When a floor is divided using the solid that has openings, the hole-free remainder is rebuilt by subtracting each separated block. If one of those subtractions fails, the code quietly produces no remainder and carries on. That makes a failure look the same as a legitimately empty result. A failed subtraction should be logged and that floor abandoned.

In the branch that runs when `fallbackSolid` exists, there are separated blocks, and `floorCutSolid` differs from `fallbackSolid`, I subtract every block from the hole-free solid using `TryBooleanOperation`. At the moment, both a null result and a result with volume at or below 1e-9 set `accumulatedSeparated` to null and break out of the loop. That means a failed Boolean and a true "nothing left" both end up as "no remainder". A failure then moves forward silently and probably yields a wrong division, not an error.

I'll check explicitly for null right after each difference. On null I log through `WriteLog` with `floorIdString` and return -1, which I assume is the failure convention this method already uses; that needs confirming with callers. The volume check stays as it is, so an empty difference still just breaks with no remainder. A test should pin down that a null difference returns -1 and logs, while a near-zero-volume difference still completes without creating a remainder.